A throwing star that touches two enemies at the same moment can hit both, though it should only ever damage the first enemy it touches. One star should deal exactly one hit, so overlapping enemies aren't both damaged by a single throw.

Right now OnTriggerEnter checks that the collider's tag is "Enemy", calls Hit() on its Enemy component, then calls Destroy(gameObject). The doc comment assumes that destroying the star right away stops any further hits. It doesn't. Unity delays Destroy until the end of the frame, so if several enemy colliders enter the trigger in the same physics step, each one gets its own OnTriggerEnter call. Each call then runs Hit() before the star is actually gone.

The simplest fix is a bool field, hit, on the star. The branch runs only when the tag matches and hit is still false, and it sets hit to true before calling Hit(). That way later callbacks in the same step are ignored. I could instead disable the collider or call DestroyImmediate, but a flag is local and predictable, and it doesn't depend on how callbacks are ordered.

I'll also reword the comment so it no longer says destruction alone is what guards against extra hits. A test should place two enemies overlapping the star in one step and assert that exactly one Hit() happens and the star is destroyed. Non-enemy colliders keep being ignored. The null check on player in Platform is a separate fix that goes along with this one.